The handle holder structs used by the interop layer have names that say nothing about what they carry. A model identity GC handle is typed `CounterPair`, a data format version handle is `BlockOffset`, a session token handle is `TimestampValue`, a file stream handle is `QueueHandle`, and so on. Readers of the interop code and its tests cannot tell what a pointer holds or which release routine belongs to it. Each holder should be named after the thing it wraps, so signatures and tests read correctly and mismatches are easier to spot.

Today the release, free and accessor routines in `InteropModule` take pointers to structs whose names are unrelated to their contents. `ReleaseServerDataFileStreamHandle` takes a `QueueHandle*`. `ReleaseModelSessionTokenHandle` takes a `TimestampValue*`. `ReleaseModelSessionTokenPointer` takes a `FileLock*`. The model identity helpers take a `CounterPair*`, and the data format version free takes a `BlockOffset*`. The bodies only reinterpret the holder as a long, a pointer or a GCHandle IntPtr, so the type name is the only signal of intent, and it is misleading. There is also an odd pair. One `ReleaseStdStringBuffer` overload takes an `ArchiveRecord*`, and `ReleaseBufferHandle` takes a `SegmentRef*`. Both bodies do the same buffer teardown.

I'm renaming each holder after its payload: `ModelIdentityHandle`, `DataFormatVersionHandle`, `PermissionsFormatVersionHandle`, `ServerDataFileStreamHandle`, `ModelSessionTokenHandle`, `ModelSessionTokenPointer`, `PermissionsUpdatesHandle`, `StdStringBuffer`, `BufferHandle` and `TreeNodeInfoHandle`. I'm renaming rather than collapsing them all into one generic IntPtr wrapper. Distinct types keep the compiler checking that the right holder reaches the right release function, and that check is the point. For the string buffer, I'm replacing the `ArchiveRecord*` overload with one that takes the dedicated holder type. The bodies stay the same.

The struct definitions and every caller have to change along with these signatures. Other files probably still reference the old names and need a look. The tests in `NativeInteropTests` construct holders directly. They must switch to the new names, or they stop compiling against the new signatures. Their assertions should stay as they are. Setting a model identity returns the same pointer, and getting it back yields the same instance. The format version handles round-trip their values. Releasing the stream, token, updates and pointer holders zeroes them.